When the convert action runs with a provider type that none of the branches in either status group handles, the code still calls Start on WorkerThread. It may then crash on a null thread, or restart an old thread left over from an earlier run. An unmatched type should simply start no work instead of failing or rerunning stale work.

In both status branches, WorkerThread is assigned only inside a chain of ProviderType checks, and then WorkerThread.Start() runs with no condition. The first group covers types like 2, 3 and 1 among others. The second group, for the status string decoded from 5764, covers only 0 and 23. A type outside a group's list leaves the field holding whatever it had before. That is null on a first run, which gives a NullReferenceException. On a later run it is the previous Thread object, and calling Start on an already-started thread throws too. The field is shared with the stop branch, which holds and resumes the thread, so the leftover value is real.

I'll reset WorkerThread to null before each chain of checks and start it with a null-conditional call. Adding a final else branch to each chain would also work, but the first chain is long and made of separate ifs, so a reset is simpler and covers both groups the same way. The stop branch probably needs a check that it handles a null WorkerThread. A test should run an unmatched type twice and assert that nothing throws and no thread starts.